In the pattern editor's chase effect, undoing or redoing a change to the colour count should bring back exactly the colour table that was there before, and the colour count that was set. Each entry should hold only what undo and redo read back.

When the colour-count row (selectRow = 8) is edited, the undo record is built in this order. First come the typed cell value and a 0. Then comes the old table, which is the count followed by each ARGB, captured before setColorNum runs. Finally, after setColorNum, the code appends viewObject.ColorTable.Count as one more element. That trailing count probably does not fit the layout the undo and redo side reads for this row. The old table's length is already carried by its leading count, so an extra value after the ARGBs is probably surplus at best and misread at worst. I still need to confirm how the consumer walks this buffer.

The alternative is to teach the reader about the extra element. Dropping it is cleaner, because the record would then be just new value, 0, old count and old colours. I'll also update the comment so it stops describing the appended count. A test should open the editor, change the colour count up and down, then undo and redo. It should check that ColorTable's size and ARGB values come back exactly. It should also check that grid row 8 agrees with the table.